The customer app's test suite has nothing for the two password-driven actions on the Account screen: changing the password and closing the account. Both touch a customer's ability to log in at all, so a regression there could lock people out or leave accounts open. They need tests. A valid change should let the customer log in with the new password. Short, unchanged and wrong-old passwords should be refused with the right messages and the stored password left alone. Closing should reject an empty, too-short or wrong password before it actually removes the account.

The tests in this class already drive the app through a simulated phone. Each test starts a session with a saved login for a fresh customer from server.NewCustomer, issues tap and type commands, and asserts on the screen text that comes back. The Account area has so far only been covered for profile edits such as the full name. Change password and Close account have no coverage. I'm adding tests for them in the same style, and a sibling test class is getting trip-favourite and notification tests alongside.

For change password, the convincing check is end to end. I change 123456 to abcdef, expect to land back on PersonalView, then open a second, unsaved session. There I pick English, log in with the phone number and abcdef, and expect the customer's full name on screen. Checking only the stored hash would not prove that login actually uses it. A second test walks the refusals on one screen. A three-character new password gets "Please enter the information as required". Making the new password equal the old one gets "The new password is the same as the old one" as soon as the retype field is filled. A wrong old password, 111111, gets "The old password is incorrect!". At the end the customer's PasswordHash still equals Store.Hash("123456"), so none of the refusals saved anything.

One edge here: once the fields hold values, their placeholder labels probably no longer match. For the follow-up typing I address the fields positionally as BorderlessEntry #1 to #3 instead of by placeholder. I also dismiss each alert with "tap OK" before continuing.

For closing the account, the order of checks is what I want fixed. An empty field gives "Please fill in all information". "123" gives the required-format message. A wrong password, 111111, gives "Update failed". After that, Program.S.Find(c.Phone) must still return the customer. Only with 123456 does "Your account has been closed!" appear, and then Find returns null. I should confirm that the harness supports the "#n" entry index and a bare BorderlessEntry target, and that closing deletes the record rather than flagging it. The null assertion depends on that.